Switching drawer presets while the pointer is over something can wipe bemars from the stored preset. It can also throw when the preset slot being cleared has no bemar. Removals that happen during a preset swap should leave the saved preset alone. Clearing a slot should only happen for a real user removal of an existing bemar.

The removal handler clears a spot in drawerPresets[currentPresetID] and calls Bemar.BemarDarwer.DetachFromDrawer(). It relies only on KitchenInput.CurrentHovered or LastHovered being non-null to tell a user removal apart from a preset swap. That guess is weak. LastHovered can stay set after the user has moved on, so when ApplyDrawerPreset runs DisableUnwantedBemars the handler probably fires and erases entries the preset is meant to keep. The handler also dereferences the spot's Bemar with no check, so an empty slot probably throws.

I'll add a private flag that is set for the whole of ApplyDrawerPreset. I'll reset it in a finally block so an exception in EnableBemars can't leave clearing off for good. The handler will skip clearing while the flag is set, and it will also skip when the spot's Bemar fails IsNotNull(). I'm keeping the hover check as an extra condition rather than replacing it, because other non-user removals may still rely on it.

Tests should cover three cases. Applying a preset while LastHovered is non-null keeps the stored spots. A hovered user removal still clears the spot. Removing from an empty spot doesn't throw.